On the My Timelines admin settings page, users need to work with their server tag timeline, including importing tags from another timeline into it. The page cannot do this yet. Updates to the same timeline from different requests must not run at the same time.

Today this Autofac module registers only MyTimelinesControllerService, per lifetime scope. The page's new work probably needs several more services from this module: ITimelineService to look up and delete timelines, ServerTagTimelineService to find the user's timeline whose schema type is "ServerTags", TagImportService to copy tag items, ErrorHelper, and TimelineLockService to serialize updates. The namespace of ErrorHelper is unclear and I still need to check where it lives. The stateless services can stay per lifetime scope. TimelineService and TagImportService each open their own DatabaseContext through a Func factory, and I still need to confirm that factory is registered in the container.

TimelineLockService is different. It keeps its semaphores in an instance ConcurrentDictionary. If it were registered per scope, each request would get its own set of locks and nothing would be excluded. So it has to be SingleInstance. I also want to check that no other module registers these types with a different lifetime, because with Autofac the last registration wins.

A test should resolve TimelineLockService from two lifetime scopes and get the same instance. Holding a timeline's lock in one scope should make the other scope's attempt throw TimeoutException. A second test should build the container and resolve MyTimelinesControllerService without error.